When the battlefield size changes, the pieces menu keeps its old scroll position instead of returning to the top. The reset currently touches a leftover palette scroll field that nothing appears to use. The pieces menu should start from the top after a resize.

In the battlefield-resize routine, after reloading the definition editor and clearing `selectedUnit` and `ammunitionTransferMode`, the code sets `paletteScroll` back to `Vector2.zero`. That field looks like a leftover from an earlier palette UI. The scroll view that actually lists pieces probably reads `piecesMenuScroll`, so the reset does nothing the player can see. The pieces menu stays wherever it was scrolled, even though the resize rebuilds state around it. I should still confirm that nothing reads `paletteScroll` before deleting it.

The simplest fix is to reset `piecesMenuScroll` in that same place and remove `paletteScroll` entirely. Keeping both fields would only leave a dead field that invites the same mistake again. A manual check should cover this: scroll the pieces menu, change the field size, and see that the list opens at the top again. The status message and the deployment-depth text stay as they are.